The string lookup helper on StringTable goes by a name made of a single Devanagari character, ॵ. Every caller in the form code (window title, message box captions, template root path) and in the project-loading code has to write that glyph. It is hard to type and hard to search for, and it is easy to misread in review. The lookup should have a plain, readable name that callers can use across the codebase. How each string resolves should not change.

Today every place that needs a table string calls StringTable.ॵ with an empty string and a numeric key. In MainForm that covers the template tree root path, the window caption set in the menu setup and again when a project is shown, and the caption on the two warning message boxes. The project-loading code uses the same call for attribute names, the XPath pieces and the connection-string name check. None of these calls is wrong. The name just gets in the way. I'm renaming the method to Get. I'm not wrapping it in a second, readable method, because that would leave two names for the same lookup and the old glyph would keep turning up in new code.

This is a pure rename, so each call keeps its arguments exactly: the empty first string and the same numeric key, for example 1888624401 for the captions and 1345004635 for the template folder. The StringTable declaration has to change along with every caller. Other files also call it, so I still need to search the whole project for remaining uses of the old name before building. Other odd names, such as ConnectionStringCipher.ॲ, stay as they are here. A test should check that the main form title and the template root path come out the same after the rename, and that a saved project still loads its settings.